The monster data handler is full of bare literals. The team-lookup result is checked against -1 to mean "not in any team", and server responses are checked against 0 to mean "no error". A scene load elsewhere also passes a raw 1. A reader has to guess what these numbers stand for, and a typo or a changed sentinel would fail quietly. I want every one of these checks to read by meaning instead of by number, with no change in behaviour. Monster filtering, rank-up counting and the upgrade response handling must work exactly as they do now.

Today, several methods in MonsterDataHandler call BattlePrepareDataHandler.Instance.CheckInAllModelTeam or CheckInBattleTeam and compare the returned teamIndex against -1. The rank-up material count does this. So does the split between team and spare lists, and so do the three filters that build retList from monsters that are neither in a team nor fostered. The two web handlers, WebHandlerUpgradeExp and WebHandlerUpgradeGrade, return early when response.ErrorCode != 0. The logic is fine. The problem is that -1 and 0 carry meaning only by convention, and the same sentinel is spelled out in six places. The scene load in OpenCGController's SaveEnd has the same smell: LoadNewScene(1) says nothing about which scene it opens.

My plan is to compare teamIndex against IC.NotFound, compare the error code against ServerErrorCode.NoError, and cast SceneManagerName.EduMain to int for the scene load. Before I rely on them, I need to confirm that IC.NotFound really equals -1, and that it is what the team-lookup methods return when nothing matches, so the sentinel matches by construction rather than by coincidence. ServerErrorCode.NoError has to equal 0. I also need to check its type against response.ErrorCode. If ErrorCode is an int and ServerErrorCode is an enum, the comparison will not compile without a cast. So I should look at how ErrorCode is declared and pick the form that compares cleanly. Likewise, SceneManagerName.EduMain must map to 1, or the build index in the scene list has to match.

I considered an alternative the code hints at: a helper such as an IsInAnyTeam method on BattlePrepareDataHandler, returning bool. That would remove the sentinel from callers entirely. However, CheckInBattleTeam and CheckInAllModelTeam return an index, other callers may use that index, and changing their contracts widens the change. Named constants keep every condition's shape identical, which is the point here: the intent becomes readable and the behaviour cannot move.

The edge cases are in the conditions themselves. Equality and inequality must flip in the right direction. The spare/team split uses != together with isFosterage == false, while the filters use == together with !isFosterage. I will replace only the literal and leave each operator and conjunct as it is. For the upgrade handlers, any nonzero code must still return before touching responseData, so that the local state stays unchanged on error. After this, I should search the rest of the project for other comparisons of these lookup results against -1 and for other ErrorCode != 0 checks, and convert them the same way for consistency.

Since nothing behavioural changes, tests should pin down the equivalence. One should assert that IC.NotFound is -1, that ServerErrorCode.NoError is 0, and that the EduMain value is 1. Others should check that a monster placed in any team is excluded from the rank-up count and from the free-monster lists, that a fostered monster in a team lands in the spare list, and that an upgrade response with a nonzero error code leaves the monster data untouched while a zero code applies the update.